When a document row has articles without lots or serial numbers, every per-unit detail line for lot or serial movements gets the same detail number. Each unit should get its own sequential detail number, so the generated movement details stay distinct and ordered.

In the loop over quantitaArticoliSenzaLotti, each iteration calls InserisciDettaglioLotto with NrDettaglioMovimentazioneLotti, but nothing changes that counter inside the loop. So every unit-quantity detail for the same row gets an identical number. The matricole branch has the same bug: it loops over quantitaArticoliSenzaMatricole and passes NrDettaglioMovimentazioneMatricole to InserisciDettaglioMatricola, and that number never changes either. I fix both by incrementing the counter right after each insert call, inside the loop.

I still need to check two things. First, whether the insert helpers take the number by value and don't advance it themselves. If they did, incrementing here would skip numbers. Second, how the counter is initialised before the loop, and whether code after the loop expects it to point at the next free number. A test should use a row quantity greater than one and assert that the detail numbers are consecutive and unique, for lots and for serials.